The reports code is not consistent in how it reaches the shared helper that builds date-range filters. Most report queries call it through `clsEnums`. This report still calls it through the full `RALNETEC.Verification` path. That hard dependency on the Verification namespace makes the reports harder to move or build alongside the other report files, which are being aligned on `clsEnums` as well.

I want every report query here to use the same helper reference as the rest of the reports. The SQL they produce must not change, so results for users stay exactly as they are.

This part of the `Reports` partial class builds SQL in a `StringBuilder`. In two places it appends a date-range condition by calling `GetDateRangeFilteration` through the fully qualified name `RALNETEC.Verification.clsEnums`.

The first place is the person-based count query, which is only valid as a subquery inside the `GetStatus` SELECT. Its inward branch filters on `MF.InwardDate`, the outward branch on `MF.OutwardDate`, and the approved branch (3) and the combined outward-plus-approved branch (4) on `PROP.ApprovalDate`.

The second place is a `Select Case` on `iDateType`. For `ApprovalDate`, `InwardDate`, `CCDate` and `ChallanDate` it adds the range filter plus a fixed payment condition, and for `CCDate` fixed CC conditions too. Any other `DateType` adds nothing.

The other report files already call `clsEnums.GetDateRangeFilteration` with no qualifier. They are also moving their `GetQuote` and `MkSortClause` calls from `clsFunctions` onto `clsEnums`. This file is the one that still reaches into the `RALNETEC.Verification` namespace by its full path. That ties it to the namespace, and probably to a reference, that the rest of the reports no longer need.

The simplest fix is to drop the namespace prefix at each call and let `clsEnums` resolve the same way it does elsewhere. I considered a file-level `Imports` of the Verification namespace. That would keep the dependency I want to remove, and it would make the file differ from its siblings. I also considered wrapping the call in a local helper, but a one-line delegation adds nothing here.

One risk is name resolution. If more than one `clsEnums` is reachable, the unqualified name binds to the nearest one. I need to confirm that it resolves to the class the other reports use. I also need to confirm that its `GetDateRangeFilteration` has the same parameter order (from, to, column, connector, operator) and returns the same text.

The column arguments carry their own spacing, for example `" MF.InwardDate "` compared with plain `"ApprovalDate"`. I pass them through untouched, because the helper's output is concatenated straight into SQL.

The `Select Case` names `DateType.CCDate` and the others. The `DateType` enum in this partial class is gaining members, including a `CCDate` value. So I should check that `DateType` here binds to the enum I expect, and that the case labels still line up with the values callers pass in.

Nothing else in this file should change. The `OrgPerson` correlation, the `Msg.State` conditions, the `CaseTrack` quoting and the payment-date literals stay exactly as they are. Branch 4 still never refers to `OrgPerson`, so its value is the same for every person. I am not touching that.

A test should capture the SQL text produced before and after for each `aiProcessOutwardApproved` branch and each of the four handled `DateType` values, and assert that the strings are identical. The test should use fixed from and to dates, including the case where the to date defaults to now. It should also cover a `DateType` outside the four and check that it still appends no date or payment clause. Finally, the project should build cleanly once the Verification reference is no longer needed by this file.